The formula code no longer builds against the current shared data library. The parameter-lookup helper and the result-type enumeration it relies on have changed. It needs to compile again while lookups and the Ideal and Non-Zero Usage result codes behave exactly as before.

Where a context has an AssociatedContext, both it and the associated side are moved to their base parameters before any data is read. Those calls pass a single argument to BaseParameter, which now takes a second parameter. I pass null to keep the old lookup behaviour. I still need to check that null really means "no extra filter" inside BaseParameter.

In the result-type switch, code 4 maps to TypedDataArray.ResultType.Ideal and code 5 to ResultType.Usage. Those members probably no longer exist or have been renamed. The enum also seems to be reorganised alongside the GenericMethod and ReportTypeWater renames in other files. Rather than guess a new member name, I write the integers 6 and 0 directly, since intType is an int anyway. Those numbers must equal the values the old Ideal and Usage members had, so I have to confirm that. Code 5 must still set NonZero.

A test should pin down that codes 4 and 5 produce the same results as before, and that associated-context lookups still resolve to the base parameters.